Several test files and the demo script each carry their own copy of the code that draws a stroke across grid cells, with different input formats and either hard-coded pixel positions or screen fractions. Tests should share one stroke helper that works at any screen size.

ResetTests has a private Trace that reads packed digit pairs such as "242526…". It maps each pair to a fixed pixel point, 95 + 90·column and 654 − 52·row. It presses on the first cell, moves over the rest one frame each, then releases at Input.mousePosition on a final frame. DrawTests has its own Trace that takes space-separated cells and a touch option. The demo script computes cell centres from Screen.width and Screen.height. The fraction form 0.095 + 0.09·column by 0.8175 − 0.065·row matches the pixel constants only at one screen size, probably the host's default. So I'll put Cell and Trace on Build, based on screen fractions, and have all three callers use them.

In the Level3 reset test, I rewrite the stroke as spaced pairs. The new Trace releases at the last cell after the same number of frames, so the stroke should behave the same. The repeated exercices/Result/sounds setup moves into Play.Stage. NoStarsLeft previously built Result without ResetPosition and had no sounds object, so that test still needs a look under the fuller stage. The Level3 test should still reach "3Stars" with playing true, both before and after the reset.